Running an engine command such as Compact or Repair through the execute mode on a SQL Server Compact file does not work. The engine's methods for these commands expect arguments, but none are passed. Every engine command word, in any letter case, should run on the file in place, succeed, and print nothing.

Today the helper gets the provider factory and loads the SqlCeEngine type from the factory's assembly. It builds an engine from the connection string and calls the command by name through InvokeMember, always passing Nothing as the argument list. That works for a method like Shrink, which presumably takes no parameters. Compact takes a destination connection string, and Repair takes that plus a RepairOption, so passing Nothing probably leaves no overload to match and the call fails. The fix is to build the argument array from the command. Compact gets a single Nothing, so it works in place. Repair gets Nothing and RecoverCorruptedRows, parsed from the RepairOption type in the same assembly, because I cannot reference that enum at compile time.

The command is compared with "Compact" and "Repair" case-sensitively, but the binding flags include IgnoreCase. That means "repair" in lowercase would fall through with no arguments. The comparison probably needs to ignore case too, or the word should be normalised before this point, and I need to check that. The tests should loop over Compact, repair, Shrink and Upgrade on a created .sdf and expect exit code 0 with empty output. They should also expect a missing file to report the engine's error, including the file name.